The helper that attaches four wheel colliders to a test car is copied word for word into both MenuTests and WorldTests, and other test classes probably want it as well. Every test class built on HostTest should share one copy, so the copies cannot drift apart.

Right now MenuTests and WorldTests each declare their own private static Wheels(GameObject car). Both make four children named "W0" through "W3" under the car's transform and add a WheelCollider to each. Both already derive from HostTest, and HostTest already holds the Make and Add wrappers the helper calls. So the natural home is a protected static Wheels on HostTest. I am not adding a separate utility class, because it would just wrap the same Scenes calls again.

HostTest needs System.Linq for Enumerable.Range and Select. Then I delete the two local copies. The other test files may still import System.Linq for their own queries, and WorldTests plainly does, so those imports stay. If any other test class defines its own Wheels, it should go too, so it does not hide the base method. No test behavior should change: existing car tests must still find exactly four wheel colliders with the same names and parent.